Several helpers in Module1 have opaque three-letter names: dyi, edk and ebb here, and edi and eox elsewhere. Every one of them needs its doc comment before a reader can follow a caller. The element comparison family, the at-exit registration and the Hash dispose path are all hard to read for this reason. Each of these helpers should get a name that says what it does: less-than on elements, the exit handler, the Hash destructor. The doc comments and struct summaries that mention them should use the same names. Behaviour must stay exactly the same.

Today, dyi is the core ordering for eval_elem2. It returns true when the Key of _Left is less than the Key of _Right. The doc comment says Key is the first 16-bit field. IsEquivalentElement, IsGreaterElement, IsLessOrEqualElement and IsGreaterOrEqualElement are all built on dyi by swapping the arguments or negating the result. IsNotEquivalentElement is built on IsEquivalentElement. Anyone reading those one-liners has to scroll back to learn that dyi means "less". RegisterAtExitHandler passes edk to _atexit_m, and edk is an empty exit-time destructor. DisposeHash calls ebb, which is an empty Hash destructor, and then frees the object when bit 1 of flags is set.

The problem is only readability. None of these names says anything, so the doc comments have to describe them. I'll rename dyi to IsLessElement so that it sits alongside the existing IsGreaterElement, IsLessOrEqualElement and similar names. I'll rename edk to AtExitHandler and ebb to DestroyHash. The sibling helpers get matching names: edi becomes IsLessId and eox becomes ExitHandler. The IdHolder and eval_elem2 summaries also name these functions, so they need the same update.

Inside the same partial class I can drop the Module1. qualifier on the calls to IsLessElement. That makes the derived comparisons shorter and easier to read. The registration currently casts the address of edk to delegate*<void>. The handler is a static void method with no parameters, so taking its address should already give that function pointer type. The other exit registration passes a plain address with no cast, so I'll drop the cast here as well for consistency. Removing it should not change which overload of _atexit_m is chosen. It is still worth compiling to confirm the signature matches.

I'm keeping the method signatures, the MarshalAs(UnmanagedType.U1) return attributes and every body's logic unchanged. Nothing else changes: the strict-weak-ordering requirement, the ownership rules in DisposeHash, and the fact that the returned pointer refers to freed memory when bit 1 is set. The doc comments only swap the old name for the new one, rewrapped where the line gets longer.

What else needs to change: every reference to the old names across the project. That includes AreIteratorsEqual, which calls edi, and the other RegisterExitHandler. Because these are internal statics, the compiler will report any call site I miss. Comments and strings will not be caught that way, so I'll search the project text for dyi, edk, ebb, edi and eox. Nothing should depend on these names through reflection or export, but a quick search for them as strings is worthwhile.

Tests should fix the behaviour, not the names. For IsLessElement, I'd check pairs with smaller, equal and larger keys. Equal keys must count as equivalent and must not count as less. Each derived comparison should give the expected result on those same pairs. For DisposeHash, I'd check that flags without bit 1 leaves the object allocated and that the destructor path still runs. The exit handlers are empty, so it is enough that registration compiles and does not throw.